The point details page lacks a public constructor, so nothing can open it for a chosen point and pest. It also relies on the deprecated ToolbarItem Icon property. It should open for a given point and pest with its bindings ready, and build cleanly against current Xamarin.Forms.

Today PointDetailsPage builds its content in code through InitializeComponent. That method binds Title, adds a toolbar item bound to UpdateUserPositionCommand and sets up the population strip lines. But the page has no constructor that takes the point or the pest, and nothing sets a BindingContext. Every binding therefore has no source. I want a constructor that takes a PontoInfo and a PragaSettings. It should set BindingContext to a new PointDetailsViewModel given Navigation and both arguments. It should only then call InitializeComponent, so the bindings resolve against a live view model from the start. That needs using directives for the Models, ViewModels and Helpers namespaces.

While here, I switch the toolbar item from Icon to IconImageSource, since Icon is obsolete in newer Forms. I also write the title binding as this.SetBinding, which keeps it consistent with the extension-method style. The view model and its callers live elsewhere and need a check. A test should confirm that the title and UpdateUserPositionCommand resolve from the view model once the page is built.